On the convert panel, the "open output" button does not show up where it belongs in its layout row. It overlaps or gets displaced by the convert checkbox, so users can't reliably see or click it. It should occupy its own cell beneath the settings button.

In the designer setup for tableLayoutPanelEx6, which has two columns (an auto-sized one and a 100% percent one), three controls are added. btnOpenOutput goes to column 1, row 0. btnSettings goes to column 0, row 0. chkConvert also goes to column 1, row 0. Two controls aim at the same cell, so the table layout has to move one of them elsewhere. The final placement depends on insertion order rather than on intent, and the button ends up misplaced or clashing with the checkbox.

The fix is to give btnOpenOutput an unused cell, column 0, row 1. That puts it under btnSettings in the narrow left column, and the checkbox keeps column 1. I could move chkConvert instead, but the checkbox belongs beside the settings button in the wide column. The panel's RowCount and RowStyles probably need checking so that a second row exists and is sized sensibly. A test, or at least a visual check, should confirm each control reports a distinct cell position.